The payroll processing action model loads its related processing rows and child actions through special per-relationship `_FK` helpers on `DTO`. Other models are being moved to one common way of loading related rows. These two lookups should follow the same pattern and still return the same rows.

Right now `PayRollProcessProcessingPayRollProcessProcessingActionFKs` calls `DTO.PayRollProcessProcessing_FK` with `ProcessingActionFK`. `PayRollProcessProcessingActionParentFKs` calls `DTO.PayRollProcessProcessingAction_FK` with `ParentFK`. Across most of the models, related-row loaders are being moved onto the plain `DTO.<Entity>(sql)` query entry point with an explicit SELECT against the entity's `[dbo].[tb...]` table. Once that is done, these bespoke `_FK` helpers are not needed. I use that same entry point here rather than keeping or adding a typed helper for each relationship.

I keep the key each method filters on exactly as it is today, `this.ProcessingActionFK` and `this.ParentFK`, so this stays a pure refactor. Siblings key on `EntryID`, so whether these should as well needs its own look. `sqlFilter` stays unused here, as before. If either key can be null, plain concatenation would leave an empty right-hand side in the WHERE clause, so that is worth checking. A test should compare the returned rows against the old helper for a known parent, including a row with no children.